The Directory actions for voicemail and park don't build: they call SetImage with eActnType members ACTN_SEND_TO_VOICEMAIL and ACTN_PARK, and those members no longer exist. These actions need to build again against the current eActnType enum and keep showing their correct images.

In this file, the voicemail action is gated on Permissions.ALLOW_ACTION_VOICE_MAIL and the park action on Permissions.ALLOW_ACTION_TRANSFER. Each constructor calls SetImage with an old eActnType name, ACTN_SEND_TO_VOICEMAIL or ACTN_PARK. The related consult, transfer and dial code in the sibling files refers to the enum by its e-prefixed names, such as eConsult, eTransferBlind and eDial. So I take the old names to be stale and map them to eVoicemail and ePark. I'll need to confirm those two members exist and point to the matching images, rather than keeping or re-adding aliases for the old names.

Resolving the members probably also needs PELMEDEX.ThinClient.Common in scope, so I add that using. The permissions, tooltips and titles stay as they are. A test should build the voicemail and park actions and check that each gets the image for eVoicemail and ePark respectively.